The data-access utility class has several spots that are hard to read. AddSaleData records the total line with a bare magic number for the sale type, so a reader can't tell what 3 means or whether it stays in step with the ESalesType enum. Several methods also use misleading or leftover local names: a single MAC address held in a plural variable, pending cancellations collected into "auths" with a "token" loop variable, and fingerprint records called "reta" and "dexrec". The data layer has a similar issue, where a fingerprint record is named as if it were an ID. I'd like these cleaned up so the code says what it means, with no change in behaviour.

Right now AddSaleData first writes a summary row by calling db.AddSale with product id 0, code "0", name "Total", the amount, zero prices, the sale time, the literal 3 as the type, the transaction id and the kiosk fee. The method then loops over the products. The literal 3, along with the name "Total", is what marks this row as a total, and the enum DatabaseDataAccessV2.ESalesType already exists and is even taken as a parameter. So the right move is to pass (int)DatabaseDataAccessV2.ESalesType.Total. That assumes Total maps to 3. I need to check the enum definition before relying on it, because if the value differs, the stored type changes, and that would be a behaviour change, not a cleanup. I won't touch the unused-looking type parameter here. Deciding whether the total row should honour it is a separate question.

The rest is naming. In the device-id lookup, FirstOrDefault picks one physical address string from Ethernet interfaces, so macAddresses becomes macAddress. The null check, the logger.Error message and the return value stay as they are. GetPendingCancellations uses local names taken from auth tokens. It builds "auths" from elements named "token" even though they are DBDataLayerV2.PendingCancellation objects, so I'll call them cancellations and cancellation. The field mapping of TransactionID, Amount, isPending, Timestamp and MaskedData stays identical. In GetFingerPrints, the array from db.GetFingerPrints becomes dbRecs and the loop variable becomes rec. The copy into new FingerPrintRecord instances is unchanged.

Outside this file, the data-layer method that adds or updates a registered card looks up a row in tblFingerPrints by FingerPrintID and stores it in fpID. That variable is the entity itself, and it gets assigned to FingerPrint on the new card. Renaming it to fpRec makes that assignment read correctly. Its null check, the tokExist query over RegisteredCards, and the new-card initializer keep the same logic. I'm choosing plain renames over restructuring because the goal is clarity without any risk. Merging the copy loops into LINQ projections, for example, would be tidier but would widen the review for no functional gain.

For edge cases, renames inside method bodies can't collide with fields or parameters unless a name is already in use. rec, cancellation and fpRec need a quick check for shadowing in their scopes, and the compiler will flag a clash with a parameter or local but not a field it shadows. The device-id method still returns null when no Ethernet NIC exists, and that path should keep logging.

For tests, the one substantive point to pin down is that AddSaleData still writes the total row with the same integer type value as before. A test against a stubbed or in-memory db should assert that the first AddSale call carries the ESalesType.Total value and the expected amount and kiosk fee. The cancellation and fingerprint mappings deserve a simple round-trip assertion that every field is copied, which guards the renamed loops against a mistyped property.